Some tests need to accept a pending friend request on the server separately from sending it, for example to check that a friend appears only after acceptance. Today one test repeats the accept call inline and does not check the response code, so a failed accept goes unnoticed. Accepting should be reusable and always checked.

The friend-request helper in the shared test helpers sends a request with NewRequestFriends and, when accept is true, calls AccettaRifiutaAmicizia itself with the recipient's ID and activation key and accetta = true. It asserts a 200 resCode. The add-friend modal test needs to accept later, after it has checked that dario is not yet listed. So it builds its own Richieste_friends_in_DM and only calls Wait(), never looking at resCode. If the server refuses the accept, the test fails later at Until("dario Test") with a misleading timeout.

I'll move the accept step into its own public static helper, Accept(from, to), which asserts 200. The existing helper will call it when accept is true, and the modal test will call Accept(anna, dario). The argument order has to match: from is the sender and to is the acceptor. The helper creates its own ChiamateREST because it has no local rest instance. The modal test should now stop right at the accept if the server returns a non-200 code.